The map window no longer builds against the current shared libraries. Several enum members it relies on have been renamed or merged: the background-update reason, the "none" and "unknown" volume types, some volume kinds used in the OBREREN list and in the object-pick filter, the direction-finder state, and the log record type for dispatcher actions on notes. Creating a meteo connection is also no longer unambiguous. The window should compile again and behave as before: the same redraws, the same layer list, the same pick filter and the same log entries, using the library's current names.

Right now MapWindow refers to names that are gone from the enums it uses. Every place that calls `_chart.StartBackgroundUpdate` passes `UpdateBackgroundReason.DisplayedContentChanged`. That covers the LPR selection callback, the three show-name and level toggles, the end of the layer refresh, the visualizer-to-background callback and the close handler of the volume editor. The intent at each of these sites is the same: content changed, so redraw the background. The library now calls that reason `Change`. The new altitude diagram manager already uses `UpdateBackgroundReason.Change` in the same situation, which tells me this is the right replacement.

Volume types have moved as well. When the zone layers are built, the code takes all `VolumeType` values and removes `None` and `Unknown` from them. The library now has one `Default` member in their place, and the layer tree must still not offer it. I will remove `Default` instead. Because two old members collapse into one, the second removal becomes a no-op, since `List.Remove` simply returns false. It is harmless, but I may collapse it into one call. The fixed OBREREN list names `MilitaryArea` and `DangerousArea`, which are now `MilitarySpace` and `DangerousZone`. The right-click pick filter checks for `ForbiddenZone`, now `RestrictedZone`. These are the same concepts under new names, so the layer list and the pickable set should not change. I still need to check in the enum definitions that each new name really maps to the old meaning and is not a neighbouring kind.

Two smaller enums follow the same pattern. The test routine that fills `Pelengator.Current` with a random azimuth from 0 to 360 and a code from 0 to 7 sets the state to `PelengState.Received`. The equivalent state is now `Relevant`. Both note log entries, the one for removing a note and the one for adding a note, pass `LogRecordType.Button`. The property-grid logging elsewhere is moving to `LogRecordType.Event`, so dispatcher actions are logged under `Event` consistently, and I will use that here too.

The meteo calls are a different problem. `new MeteoDataConnection()` shows up in the two context-menu items and in the meteo button handler. It is probably ambiguous now because more than one imported namespace defines that name. I could remove a using directive instead, but the file likely needs both namespaces for other types. Writing out `Zentenor.Navigation.MeteoDataConnection` at those three sites is the narrowest fix and does not disturb anything else.

Outside this file, the same library update touches the startup code, which needs new volume type, gate type and equipment state names, and the volume-type switch in another window. Those are separate edits. I will not rely on them beyond confirming that the naming direction is consistent.

Mostly the compiler will pin this down, but a few behaviours deserve a check. The layer tree should still leave out the default volume type and list exactly the OBREREN types. The pick menu should still offer restricted zones along with carrier, stream, point-set and PZPR volumes. Toggling point names or airway levels should still trigger a background redraw. Adding or removing a note should write a log record of type `Event` with the note attached.